The animation-event host can fire methods when an Animator trigger fires, when a bool parameter changes, or when a clip starts, but it has no way to follow a Timeline. A PlayableDirector's signals are never sent, so cutscenes that depend on timed signals do nothing. The host should play a timeline's signals in order, each at its own time, with the timeline's time moving only while it plays, so that a signal that pauses it (for example to show a line of text) holds back the later ones. A rule may name a scene so that the same owner's timeline can send different signals in different scenes, with a scene-less rule as the fallback.

Today every rule in AnimationEvents is tied to an animator parameter or to a clip starting. It carries one receiver and one args array, and the due list stores the rule, the owner and the args. When an entry comes due, the dispatch reads item.rule.receiver to decide between game.Call for a "Type.Method" name and reflection on the owner. That works because each rule sends exactly one thing. A timeline sends several signals, each with its own receiver and args, so the receiver cannot come from the rule any more.

I want a rule to hold a list of signals, each with at, receiver and args. That means the due tuple needs to carry the receiver, and dispatch should read item.receiver instead of item.rule.receiver. The existing trigger, bool and clip-start paths just put rule.receiver into that new slot, so their behaviour stays the same.

For the timeline itself, the owner's PlayableDirector is the holder. While director.state is Playing, I step its time forward by the frame's step, but never beyond the next signal's time. When the time reaches that signal, I advance the index and add the signal to due at the current clock. A per-director dictionary, nextSignal, remembers which signal comes next. I could have compared director.time against every signal's time and fired all of those already passed. I don't want that, because the point is that a signal which pauses the timeline, such as a line of text, must hold the ones after it. Clamping the time to the next signal and sending at most one signal per frame gives that for free. The pause takes effect on the director's state, and on the following frame Play is not entered at all. Running the director's time myself, rather than trusting its own clock, also keeps the signals on the same step as the rest of this host.

Scene choice is handled by PlaysHere. A rule with a scene plays only when the owner's scene name matches it. A rule without a scene plays only when no other signals rule for the same owner names the owner's current scene. This lets a per-scene override sit beside a default without both of them firing. Rules are matched on the owner string, which is probably the object's name, so this is worth checking against how rules are loaded.

Edge cases. The signals branch has to come after the bool branch and end in continue, so that a timeline rule never falls into the clip-start logic below it. Once the index runs past the last signal, Play returns and nothing more happens. Destroyed directors compare equal to null, so I prune them from nextSignal each frame to keep the dictionary from growing. A director that restarts keeps its index, which is probably acceptable for one-shot cutscenes but worth keeping in mind. The JSON loader also needs to fill in scene and signals; that code still needs a look.

A test should pin down several things: signals fire in order at their times. A signal that pauses the director keeps the next one from firing until play resumes. Two signals at the same time land on separate frames. A scene-specific rule replaces the scene-less one in its scene, and only there. The existing trigger and bool rules still dispatch to their own receivers.